AccountList.Message currently throws NotImplementedException, so every account-related message from the platform fails as soon as it reaches the account list. These include account details, updates, positions, sync completion, order updates, order performance, notifications, day changes and margin inquiry responses. The list needs to pass each of these messages to the account it belongs to, so that accounts can fill in and stay current. A message for an account the list does not hold, or of a type the list does not expect, should be traced and not crash the receive path.

Right now Message on AccountList is a stub that throws NotImplementedException. Any account or order message routed here fails, so no Account object ever gets its details, positions, orders or sync-complete signal. The list keeps its accounts in moDic, keyed by account ID, and each message type I care about carries an AccountID. That means routing is a lookup on that key followed by a call to the matching handler on the Account.

I'll use a Select Case on poMessage.MessageType. Each case casts to the concrete message class (MsgAccountDetails, MsgAccountUpdate3, MsgAccountPosition2, MsgAccountSync, MsgOrderUpdateMultiD, MsgOrderPerformance3, MsgAccountNotify, MsgAccountDayChange, MsgOrderMarginInquiryResponse) and calls the matching Process method. AccountSync is the odd one: it only signals completion, so it calls ProcessAccountComplete with no argument. I'm assuming those Process methods exist on Account with these signatures. They still need a check, and any that are missing or still stubs have to be filled in too.

The lookup is the same in every case, so I'll pull it into a private GetAccount helper. It takes the ID plus the original message, so the trace can name the message type. A missing account gets a "Warning" trace and returns Nothing. With ?. at each call site, an unknown account becomes a no-op and never a NullReferenceException. A null AccountID needs its own guard before TryGetValue, because a Dictionary throws on a null key. I could have looked up the account before the Select Case, but the ID lives on each concrete type and not on the base Message, so I have to cast first anyway. Unrecognised message types go to Case Else and get a "T4API" trace and no exception. That matches how the rest of the API seems to treat surprises on the receive thread, for example PerformanceMonitor.ProcessTrace, which catches and traces instead of throwing.

Edge cases: DirectCast throws if a message's MessageType doesn't match its concrete class. I'm relying on the message factory to keep those in step. Thread safety of moDic against concurrent adds or removes is also worth a look, depending on where the list is changed. Whatever dispatches into AccountList.Message needs checking so it sends exactly these types here.

Tests should cover these cases. Each of the nine message types for a held account reaches the right Process method on that account and no other. A message for an unknown account ID returns without throwing and leaves the held accounts untouched. A null AccountID does the same. An unrelated MessageType falls through to the trace without throwing.